The helper classes in the dynamic block import code carry meaningless names: fp, fs, ft, and members such as asv, asz, ata, atb and atc. Anyone reading how the importer maps graph nodes to parameters, tests whether an edge ends at an action's target, or filters visibility expressions has to reverse-engineer each call site. I want these helpers and their members renamed to say what they do, with behaviour left exactly as it is, so the import logic can be read and maintained.

Today the nested class fp holds the state for walking the evaluation graph. That state is the handle-to-part index, the CadDynamicBlock under construction, the node list, the byNode map and the set of listed expressions. Its asv method returns the parameter attached to an edge's source node, or null if none exists. fs pairs a target node index with an action. asz checks whether an edge's ToNodeIndex equals that target, and ata tests whether a point lies inside the frame, using inclusive bounds and a 1e-9 margin. ft keeps a shown set and a reference to an fp in atb. Its atc passes only expressions that are listed and not yet shown. None of these names tells the reader any of this.

I'll name them by role. fp becomes DynamicGraphReader and asv becomes SourceParameter. fs becomes ActionFrame, with EndsAtTarget and Contains. ft becomes UnshownExpressions, its field becomes reader, and its predicate becomes Contains. I considered keeping the classes and only adding comments, but comments can't fix the call sites, where a name like fp.asv still says nothing. The bodies stay as they are. That includes the null result from SourceParameter, the inclusive bounds with the margin, and the listed-and-not-shown check.

The renames reach outside this file. The importer method that builds the reader, currently a local called importer and typed fp, needs the new type name. Renaming that local to reader also keeps it from being confused with the enclosing Importer. Every reference to asv, asz, ata, atb and atc probably sits in lambdas elsewhere in the importer, and each one needs a look. Since behaviour must not change, the existing import tests should pass untouched. A useful regression test would round-trip a dynamic block with hidden parts, visibility states and actions, and assert the same parameters, part indices and action membership as before.